When a saved clip box is processed, its eight corners end up in the wrong place. They are built from the saved box's size, but they are placed using wherever the empty box currently sits in the scene. If the user has moved, rotated or resized the empty box since saving, the saved box's corners follow the live box instead of staying where the box was saved. Each saved box should produce corners at its own saved position and rotation, at its saved size, whatever the live box is doing now.

Right now the code builds a `Bounds` from the saved center `v` and size `vs * 2`. It then writes the eight corners from `bounds.extents` around the origin and pushes each one through `LocalToWorldMatrix`. The comment above it says this is the "current empty box transform". So the corner positions depend on the live `m_EmptyBox`, not on the saved box. The saved center `v` and the saved rotation `quaternion` are never used to place the corners. There is a second problem too. If that matrix carries the live box's scale, the size gets applied twice, because the extents already hold the saved size.

What I want instead is a matrix built only from the saved data: `Matrix4x4.TRS(v, quaternion, Vector3.one)`. I use a unit scale on purpose, since the extents already encode the size and scaling again would distort the box. I could try to undo the live transform or mix the saved and live matrices, but that keeps a dependency on scene state that should not matter here. Building from TRS keeps each saved box self-contained. I'll also update the comment so it says the corners are placed by the saved position and rotation.

The `axis` array right after still reads `m_EmptyBox.right` and `m_EmptyBox.up`, so it still follows the live box. That is the same kind of dependency I'm removing from the corners, so it probably needs a look once this is in. A test should save a box, then move, rotate and scale the live empty box. It should then check that the computed corners equal `v` plus the saved rotation applied to the ± extents. It should also confirm the corners do not change when the live box changes.